While panning the map with a drag that starts on open ground, the pan can stop partway once the map has moved far enough that a building sits under the spot where the finger first touched. A drag that starts on open map should pan all the way to its end, wherever buildings pass underneath.

The map probably asks, on each move of a drag, whether the drag's start point is over a building. That question is asked in screen space against a map that is itself moving. So a drag that began on open ground can turn into a building drag as soon as a building slides under its start, and the pan stops. The real question is where the finger landed, and that only makes sense at the moment the drag begins. I'll decide it once at the start of the drag and keep that answer until the drag ends. Testing the finger's current position instead would not fix this, because a building can slide under the finger just as easily. Drags that really start on a building have to keep behaving as they do now, and that needs a look once the flag is stored.

The test zooms in with "pinch 1000" and drags up twice so that buildings are near the path. It then records the panel's x, drags 300 to the side, and checks that the panel ends 270 further along, to whole units. That shows the horizontal drag moved the map the full way and was not cut short when a building came under its start. I'll place the test next to the other map gesture tests.